When an appointment is deleted from the TERMIN table by the Google sync engine, its row in the GOOGLESYNC state table stays behind. That row still links the vanished appointment ID to a Google calendar. A later sync, or a new appointment that reuses the ID, can then be treated as already synced or already mapped. Deleting an appointment locally should also remove its sync-state entry in the same transaction, so TERMIN and GOOGLESYNC stay consistent.

Right now the method that deletes an appointment runs only "DELETE FROM TERMIN WHERE ID=@Id" and checks the result. It never touches GOOGLESYNC. The sync-state update loop further down already knows how to drop a state row. For items in EventStates.Deleted it runs an inline "DELETE FROM GOOGLESYNC WHERE TERMINID=@Id AND GOOGLEID=@Combi", binding item.Id and item.CombiId as Int32. Every other non-None state goes to SetState with StateSynced. So the logic exists, but only on that one path, which is why deleting the appointment itself leaves an orphan row.

I'll move that inline delete into a helper, DeleteState(trans, item). Both places will call it: the TERMIN delete, right after its Check and inside the same transaction, and the Deleted branch of the state loop. Copying the SQL a second time would invite drift, and the TERMIN delete already has the GenericEvent at hand. Neither helper uses instance state, so DeleteState and SetState can both be static. Callers don't change, and the branches lose their braces.

One edge case: CombiId goes through int.Parse for GOOGLEID in the delete, while SetState binds the combi string unchanged. That mismatch stays as it is. A test should sync an appointment, delete it, and assert that neither the TERMIN row nor its GOOGLESYNC row exists afterwards. It should also check that state rows for other appointments and other calendar combinations remain. The new Google sync test fixture, with two staff members and two calendars, fits this well. To reach the database fixture, the Config and Adapter helper classes nested in another test class have to become internal.